The CRadius column in the duplo transfer dialog is built from helper types with unclear names (LPropertyHolder, LTitledRender). It should use clearly named property-writer and titled-renderer types, without changing what the column renders or its sequence numbers.

Today the column wraps the expression tree `place => place.ToolDuploOrDefault.toolNrNavigation.CRadius` in an LPropertyHolder and turns its Invoke into an AttrRenderFragment. An LTitledRender then wraps that fragment with the title from `Translator.tran("WT.Tool.cmtCRadius", ...)`. The titled fragment calls the inner fragment first and puts the title at the sequence number it gets back. The names say nothing about this, so I want each fragment built with the descriptively named writer and renderer types. Those types probably replace the L-prefixed ones elsewhere too.

I keep the class-plus-Invoke pattern rather than inlining lambdas, so it matches the other columns. The expression must stay an expression tree, not a compiled delegate, so the constructor argument does not change. Any other columns still using LPropertyHolder or LTitledRender need the same switch, and I still need to check for them. A test should confirm the property is written before the title, starting at `index + 1`, that the translated title appears, and that the returned `next` value is the same as before.